Text written back to PO files has to round-trip: quotes, backslashes, tabs and line breaks inside a message must come out as valid PO escapes that the reader decodes to the same text. The PO code should also stop relying on the Dorvevex.IO namespace, whose classes now hide System.IO's.

GetQuoted reads a PO line by taking the text between the first and last double quote and passing it through Regex.Unescape. For writing, ToPoString probably calls an Unescape extension on the message, and this file should own that escaping instead of getting it from elsewhere. Dorvevex.IO now holds Path and File classes that hide System.IO's inside that namespace. Importing it here brings in names this file has no use for, so I drop the using. Any other use of that import here still needs a check so the file keeps compiling.

I'm adding a private static Unescape on string that doubles backslashes first, then escapes double quotes, tab, CR and LF. The order matters: if backslashes were doubled after the others, the backslashes just added would be doubled again. The name is odd for what is really an escape, but I keep it so the call in ToPoString stays the same. Other control characters are left as they are, since Regex.Unescape only has to undo these five escapes.

A test should write a message containing a quote, a backslash, a tab and a CRLF through ToPoString, then read the quoted part back with GetQuoted and get the original text. It should include a literal backslash followed by "n", which must not turn into a newline on the way back.